Reading a virtual file quietly gives back an empty string when something goes wrong, and it leaves the file open afterwards. The "suc" message also appears even when no file link was listed. Read errors should reach the caller, the file should be released once read, and "suc" should show only when there is at least one file.

The read method builds the physical path with map_in_app, opens a StreamReader and returns ReadToEnd, but never disposes the reader. The handle stays open until the garbage collector gets to it, so the file can stay locked for a while. Any exception is caught and turned into "", so a missing file looks the same as an empty one. I'll wrap the reader in a using block so it closes even when ReadToEnd throws, and rethrow from the catch instead of returning "". I'm keeping the try block rather than removing it, to keep the change small. Callers may have relied on getting "", so they still need a look in case any of them now needs its own handling.

In the listing method, the success check tests files.Length. The files array is probably split from sfiles, and splitting an empty string still gives one empty element, so the check passes even when nothing was linked. The loop already skips empty entries before calling add_link. The check should follow the same idea and look at whether sfiles has any content left once the newlines are taken out. An input made only of newlines then shows no message. Tests should cover three cases: a missing file makes the read throw, an empty or newline-only list shows no "suc", and a single real file shows both the link and "suc".